The tara editing screen has several faults. The weight field accepts values that do not fit the chosen unit, such as a fraction in grams or more than three whole digits in kilograms. A failed save still leaves the unsaved values in the loaded tara record. Rows from the previously selected tara stay visible after picking another one. Switching an included tara back and forth is not reliably seen as a change. Converting kilograms to grams can show long floating-point numbers. Each of these should behave correctly so the form shows only valid, saved data.

Right now the weight input filter checks the unit only loosely. For `UnitType.Id == 2`, which the grams conversion points to, it rejects only values longer than 6 characters. A value holding the separator character `c`, probably the decimal separator, still gets through, even though grams should be whole. For `Id == 1` it limits only the part after the separator to 3 characters, so the whole-number part of a kilogram value can grow without limit. I want grams to reject the separator outright. I want kilograms to reject more than 3 digits on either side of it. This sits in the same predicate, so no other code is involved.

The save handler writes `Prefix`, `Weight` and a rebuilt `TaraIncludes` straight into `CurrentTara.TaraSource` and only then calls `_app.Net.TaraSave`. When the response is not successful, the network-error branch runs, but the source object already holds values the server never accepted, so the in-memory record and the server disagree. I will build a separate `Tara` holding the id, name, type, prefix, weight and includes, and send that. Only in the success branch will I copy prefix, weight and includes back onto `TaraSource`, before `LoadCategory()` reloads the tree. I could clone `TaraSource` wholesale instead. But copying named fields keeps the request explicit, so I need to check whether `Tara` carries other properties that `TaraSave` expects. I also need to confirm that `TaraIncludes` is initialised by the `Tara` constructor and has a setter.

When the selection changes, the handler resets `CurrentTara`, `IsChangeData` and `selectedIncludedTara` but never `InnerList`. Rows from the old tara can stay on screen, and `GetInnerList()` could then send them with the next save. Clearing `InnerList` together with the other state fixes that.

The change check for included taras stores the first selected id per row `Guid`. After that it only compares against it and never updates it. So choosing A, then B, then A again compares against the original id each time: going back to the original reads as no change, and later moves are judged against a stale baseline. I will record the new id after the comparison and return whether it differed.

Converting from kilograms to grams multiplies by 1000, and doubles can produce results with a long fractional tail. Since grams are now whole numbers only, the converted text would even fail the new input rule. Rounding with `Math.Round` before `ToString` keeps the value whole. Validation caps kilograms at 3 decimals, so the product is whole apart from float noise, and the midpoint rounding mode should not matter in practice. The doc comment should say the result is in whole grams.

Tests should pin down several things. In grams, input with the separator and input longer than 6 characters are refused. In kilograms, more than 3 digits before or after the separator is refused. A failed `TaraSave` leaves `TaraSource` prefix, weight and includes unchanged, and a successful one updates them. Selecting a different tara empties `InnerList`. Switching an included tara A→B→A reports a change each time. Converting 1.5 kg yields "1500", and values that multiply inexactly still give a whole number.